In the client test method that sets up the COM+ proxy, the local variable that holds the application base directory has the confusing name `excludeexclusiveString`. The name says nothing about what the value is, so the temp-directory and proxy-export code around it is hard to follow. The variable should get a name that describes its contents, and behaviour must not change.

The method reads AppDomain.CurrentDomain.SetupInformation.ApplicationBase into a local called excludeexclusiveString. It uses that value to check for and create a "tmp" directory. Later it builds the proxy path in two places: the ExportProxy call and the InstallApplicationProxy call. The name is unclear and doesn't match the value, so I'll rename it to applicationBase, the property it comes from. That is plainer than inventing a name like baseDir, and it's a pure rename: the same value gets used in the same four spots with the same concatenations.

There is an inconsistency that I'm leaving alone. The directory check uses base + "tmp", while the proxy path uses base + @"\tmp\TempProxy". If ApplicationBase ends with a separator, the second form gets a doubled backslash, which Windows paths usually tolerate. The existing comment already notes this. Changing it would alter behaviour, and this task is only about readability. Since the variable is local, nothing outside this method needs updating. I just need every use inside the method covered so it still compiles. No new test is needed; building the project and running the existing remote-activation scenario should be enough to confirm the paths come out the same.